The sign-in tests only cover the happy path: a known user signs in and lands on the tabs. Nothing checks what happens when the email or password is missing, the email is malformed, the password is wrong, or the phone is offline. Nothing covers a user with a temporary password, the forgot-password flow, or a session that expires while the app is open. These paths decide whether people can get into the app at all, so they should be pinned down. Other test classes also need a quick, shared way to start from a signed-in phone.

Right now the test class has a private static `SignIn` helper that waits for `LoginMailView`, fills the Email and Password entries and clicks `Loginbtn`. There is one fact that signs Anna in and checks three things: the access token in `Application.Current.Properties`, her row in the local SQLite `User` table, and that the app did not crash. Everything else about signing in is unchecked. The file also imports `System.IO`, which nothing here appears to need, so I'll drop it.

To make sign-in reusable, I'll change `SignIn` from private to internal. I'll also add a small internal factory that creates a `Phone`, launches it, signs in (Anna by default, with the email and password as optional arguments) and waits for `TabsView`. Tests for the issues or other tabs can then start signed in without copying the flow. It returns the phone undisposed, so callers wrap it in `using` themselves. I'm relying on `Launch` waiting for the app's tables to exist before it returns. Otherwise a test that signs in at once could race the background table creation.

For the rejection paths I'll drive one phone through the cases in sequence: both fields empty, a malformed email, an email without a password, a wrong password, and finally correct credentials with `Xamarin.Essentials.Connectivity.NetworkAccess` set to `None`. Each case should raise a dialog, which the phone's answer helper finds by message and taps. I'll take the messages and button labels from the translations class, aliased as `T`, so a wording change doesn't break the test. The local validation alerts use `Label_OK`, while the server and connectivity alerts use `OKLbl`. The wrong-password message comes from the backend, so it stays a literal string. At the end, the page must still be `LoginMailView` and no `accessToken` key may exist. Forcing `NetworkAccess` is a static change, so I still need to check that the test setup resets it between facts. If it doesn't, later tests would run offline.

For a temporary password, Carla signs in and should get `UpdatePasswordView` instead of the tabs. I'll first enter a confirmation that doesn't match, which must show the `confPwdAlert` toast and keep her on the page. Then I'll fix the confirmation and expect `TabsView`. The strongest check is on the fake backend's user record: the stored password is the new one and `isTempPassword` is false. For forgot password, I'll find the button by its translated text, since it has no name, and reach `ForgotView`. A malformed address should give the `EmailVal` alert. A real address should show the `PassChangedMsg` toast, return to login, send a mail addressed to Bram, and set his temp flag.

For an expired session, I'll sign in, then make the backend forget its tokens, and tap the Issues tab. That tab is the parent view of the `Issues_Image` image, and the tap helper fires its tap gesture recognizers. The app should treat the rejected token by clearing `accessToken` and going back to `LoginMailView`. Relaunching should then also open on `LoginMailView`, which `Launch` reports as the first page logged. That confirms the logout was saved and is not just the current screen. Which backend member does the forgetting, and how the fake backend keeps its data and mails, still needs a look in that class.

These tests should fix the visible outcome of each path: which dialog or toast appears and with which button, which page the user ends on, whether a token is kept, and what the backend recorded. They should not depend on internal call order. I'll keep the happy-path fact's assertions as they are.